The client code no longer builds against the current EltaRio and host-message libraries. `EltaRio.Basic` can no longer be imported as a namespace. The host's reply types have also changed shape:
- The migrate-database reply now carries its data under a `MigrateDatabase` member with `app_instance_id`.
- The profile replies expose `Profile`.
- The trusted-source kinds no longer include an application source and now include an inactive-feature case.

The client must compile again and keep returning the right values from these replies. Until it does, nothing ships.

Today the file imports `EltaRio.Basic` as a namespace. The migrate-database branch returns `migrateDatabase.item.message.path`, and both Profile reply branches return `profile.item.profile`. In the service-error path with no failure callback, the code throws the bare message when `trustedSource.IsUntrustedSource || trustedSource.IsApplicationSource`. Otherwise it throws the "no webserverCallBackFound" message. After the library update, `Basic` is probably a static class, and the generated reply and source types have renamed or restructured members, so these accesses break.

I am switching the import to `using static EltaRio.Basic`. The alternative is to qualify every helper with `Basic.`, but the same one-line import change is needed in many other files, so it is the least intrusive fix. For the migrate-database reply, I am reading `item.MigrateDatabase.app_instance_id`. That means callers now receive the app instance id rather than a path, so anything consuming this return value needs a look. For the profile replies, only the member name changes, to `Profile`.

The trusted-source check is the delicate part. I am pairing `IsInactiveFeature` with `IsUntrustedSource` so that those sources get the bare service message. The comment above the check still speaks of application sources, so it should be reviewed against the new source kinds.

Tests should pin down three things:
- The migrate call returns the `app_instance_id` from the reply.
- Create-profile and create-credential return the reply's `Profile`.
- With no failure callback, an inactive-feature or untrusted source throws exactly the service message, while any other source gets the longer message.